Content inside our modal dialogs gets cut off at the edges of the body area. Focus rings, shadows and anything that draws slightly past its bounds are clipped. The body should show its content in full, keeping the same spacing around it, so dialogs don't look broken.

Today `JanelaModal` hosts the dialog body in a `ContentControl` with a 24,0,24,22 margin, and `Corpo` puts the control into `Content`. A `ContentControl` is templated and renders through a presenter from the theme. That presenter probably clips to its bounds, so visuals that reach past the body's edge get cut. I could try turning clipping off on the `ContentControl` itself. But the clip is likely applied inside the template, where I can't easily reach it. A `Decorator` has no template and just lays out a single `Child`, so swapping to it removes the clipping layer and keeps the same margin.

`Corpo` only ever receives a `Control`, so I lose nothing from content templates or non-control content. Subclasses keep calling `Corpo` exactly as before. I still need to check whether any style selector targets a `ContentControl` inside these dialogs, since it would stop matching. A test should pin down three things. A body element that draws past its bounds stays visible. The body margin is unchanged. Calling `Corpo` again replaces the previous child.